The About dialog names its copyright status-bar label `copyrigthStatusLabel`, which is a misspelling. The same kind of typo shows up in other parts of the GUI and utility code: a menu handler reads "Weclome Dailog", a progress field is spelled "Progess", a local is named `iOUtils`, and one handler is still called `button1_Click`. These names make the code harder to search and read, and they look careless. I want the identifiers spelled correctly and named for what they are, with no change to the dialog's behaviour or its visible text.

In the About dialog, the `ToolStripStatusLabel` that shows "Copyright Alnodor Ltd, UK 2008" is declared as `copyrigthStatusLabel`. That spelling appears in several places: the field declaration, its construction in the designer-style initialization, the `statusStrip1.Items.AddRange` call, the section comment above its properties, and the `Name` string. The label works fine. The problem is only the spelling, and anyone searching for "copyright" won't find it.

I'll rename it to `copyrightStatusLabel` everywhere it occurs in this file, including the comment and the `Name` property string, so that the field name and the runtime name still match. The visible text, size and back colour stay as they are. The field is private, so code outside the class can't be using it. I should still check any resource file or designer companion for the same name before I'm confident nothing else refers to it by string. A find-and-replace restricted to this identifier is enough, because there's no logic here to rework.

The same cleanup goes through the other files. `showWeclomeDailogMenuItem_Click` becomes `showWelcomeDialogMenuItem_Click`, and its event wiring has to change at the same time or the build breaks. In the progress dialog, `button1_Click` becomes `cancelButton_Click` along with its `Click +=` hookup. The `iOUtils` locals become `ioUtils`. `packageProgess` becomes `packageProgress` in every assignment and every `observer.Callback` call. Each of these is a private member or a local, so the compiler will catch any reference I miss. Nothing needs a new behavioural test. A build, plus opening the About dialog and checking the status bar still shows the copyright text, pins it down well enough.